The entity FindByPK and FindByPK1 lookups apply the extraWhere filter after the projection. As a result, a filter can only refer to columns the caller also chose to project. Callers want to filter on any entity member, projected or not, without widening their projection. The behavior should be consistent across all the ADB entity lookups.

Right now findByPK builds the key query, then Select("new(" + projection + ")") turns it into an anonymous type, and only then Where(extraWhere) runs. Dynamic LINQ parses the filter against that anonymous type, so a filter naming an unprojected member fails. The existing comment in FindByPK even documents this limitation. The fix is to swap the order: filter on the entity first, then project. The result shape is the same either way, because the projection still determines what comes back. When either argument is null the behavior doesn't change.

I'm not adding a separate filter parameter or projecting extra columns automatically, since reordering is the smallest fix. FindByPK1 has the same ordering and must change too, and so must the same pair in every other entity class. The comment about ordering also needs updating. A test should project a subset, filter on a member outside it, and get the row back (or null when the filter excludes it), for both methods.